When preprocessing results have no stochastic component, filling the seasonal-adjustment output info crashes with a null reference instead of completing. The fill should finish normally in that case and still record whatever information is available, such as transformation and likelihood details.

Right now the method reads preprocessing.RegArima.StochasticComponent into stsDef and, right after FillTransformation, passes stsDef.Arima.ParametersCount to FillResiduals. A few lines further down, the code already checks stsDef != null before using it again. That later check tells me a null stochastic component is an expected case, yet the residuals call dereferences it first and throws. The existing comment even notes the dereference happens before the null check. The parameter count is the only thing FillResiduals needs from stsDef, so without a model there is no sensible count to supply.

I'll put the FillResiduals call behind the same null guard and update the comment. FillTransformation and FillLikelihood don't depend on stsDef, so they keep running unconditionally. I could move the call into the existing later if-block, but that would change the order in which info gets filled. A separate guard keeps the order as it is. A test should build preprocessing with a null StochasticComponent and check two things: no exception is thrown, and the likelihood and transformation entries are present while the residual entries are missing.